The iterator type returned by mqf8.b and mqf8.c, and by the b() method on collections like qqOh, has an unreadable name, uV1w. Its methods are just as opaque: fh() checks for another element and qjo3() fetches it. Every grid-layout routine that walks cells, columns or components through this type is hard to read and review. I want the iterator exposed under a descriptive interface name with self-explanatory method names, and all call sites moved over to it. Loop behaviour should stay exactly as it is.

Across this file the pattern is always the same. A cursor comes from mqf8.b over an IEnumerable, such as a cell's MYFw list, or from mqf8.c<object> over a list of components. The code then loops while fh() returns true and casts each result of qjo3() to the element type it expects, such as ihHA.Cell or Component. This happens in the bounds calculation over cell columns, in building local row and column sets for a subgrid, in MergeComponents' result array, in building overlap-graph nodes, and in the min/max row scan near the end. None of that logic is wrong. The problem is that uV1w, fh and qjo3 say nothing about intent, so every loop has to be decoded before it can be checked.

The fix I'm going for is a rename to a named iterator interface, IIterator, with HasNext() and Next(). It is the smallest change that makes the loops self-documenting. An alternative the code suggests is rewriting each loop as a foreach over MYFw or the component list, dropping the iterator entirely. I don't want that here. It changes enumeration mechanics and casting behaviour at many sites at once, and some callers in other files use the cursor in ways foreach can't express. One example reads the first element with Next() before the loop to seed a best candidate. Another advances the same cursor inside a nested while to merge columns, breaking when HasNext() is false. Keeping the explicit iterator preserves those patterns unchanged.

Edge cases are mostly about preserving semantics exactly. HasNext must keep the same meaning fh had: it only reports whether an element remains and does not consume one. Next must advance just as qjo3 did. If either differed, the nested merge loop elsewhere and the "read first, then loop" pattern would silently skip or duplicate elements. In this file each loop calls HasNext once per iteration and Next once inside the body, so a faithful rename keeps it identical. The casts stay as they are, since the interface still yields object.

Beyond this file, every other place that declares uV1w or calls fh/qjo3 has to change in the same pass, or the build breaks. That includes the placement code with its candidate cursors and the column-boundary merging. mqf8.b, mqf8.c and qqOh.b need to return the new interface type. I also need to check that nothing else in the project implements or names the old type. Anything that does, through reflection or serialization, still needs a look.

For tests, the useful thing to pin down is unchanged output. Existing layout tests over grids with multi-cell nodes should produce the same bounds, the same merged component order in MergeComponents' result, and the same min/max rows. A small direct test of the iterator should confirm that repeated HasNext calls don't advance, that Next walks elements in order, and that an empty collection yields HasNext false immediately.